Picking a cable locator, or any other device, in the device search stores it as the system's device, but the system does not stay active. After the next app start the chosen locator is not in use. Choosing a device should make its measurement system active across restarts.

In SwitchSensor I disconnect the old view model, connect the new device if it is not connected yet, set m_MeasSystem.Device and save. Nothing marks the system active. At startup each system is loaded and activated only if IsActive() is true, so a freshly chosen locator is saved but never brought up. I call m_MeasSystem.Activate() before Save(), so the saved state records the system as active.

Activating a system that is not yet active connects its device itself. If I kept the unconditional Connect(), that device would be connected twice. So the early connect runs only when m_MeasSystem.IsActive() is already true. The startup comment still says SurveySystem.OnMeasurementSystemsChanged does the activation, and I'll point it here. The test picks a found locator in the search and checks it is the system's device. It then deactivates, reloads, and expects the system active with the same device name.